The list form's fuzzy-search settings no longer line up with the shared ambiguous-matching options. The checkboxes (sokuon, hantai, kigo, kana, hu/vu, sa/ta, dodan, i-e/a-ya, kansuzi) still build their combined option value with flag names that the option set apparently no longer uses. Each checked box should again turn on its matching current option, so the form builds and fuzzy search honours the user's choices.

The property starts from zero, meaning no fuzzy rule. It then ORs in one Tool.AmbigiousOption flag for each checked box. Eight of the nine flags it names are Sokuon, Handaku, KigouNoKyuten, KanaKanji, ShaTha, Dodan, IEAYA and KansuziOperand. The enum probably now calls these rules DblConsonant, Chinese, Symbol, KanaSymbol, SaTa, DouDan, IEAYa and KanSuzi, so the old references no longer resolve. HuVu keeps its name. I will point each checkbox at the matching current member and leave the structure alone: the zero start, one if per box, and the final return stay as they are. I will not add an alias layer or a lookup table. Nine direct references are easy to read, and the compiler will catch any name I miss.

Two pairings need care because the names do not match the checkbox labels. I am mapping chkHantai to Chinese and chkKana to KanaSymbol. I should confirm both against the enum's documentation before relying on them. Other callers, and any saved settings that store this value, probably used the old names too and still need a look. If the numeric flag values also moved, stored settings could decode to the wrong rules. A test should check each checkbox on its own and confirm the result equals exactly the one intended flag, that all nine checked give their union, and that none checked gives zero.